The town jobs test only checks placing a single coin deco part. There is no coverage for placing several copies in a row from the deco parts list, and a likely failure is untested: picking the coin cell again could move the already-placed copy at (108, 130) instead of building a fresh one. The test should prove that each pick from the reopened list builds a new copy and leaves the earlier one in place. It should then remove the extra copies so later phases see the same town state.

Right now the test builds one coin part (master id 50000006) and checks its reversal and the 300-apple cost. Then it goes straight to ToBoardPhase. Nothing checks what happens when the player opens the footer's DecoPartsListController again and taps the coin cell while a copy is already on the map. I want to pin down that each pick brings an unused copy.

I'll open the layout by clicking the coin cell, which gives me a LayoutMenuWindow. Then, for two owned squares, (109, 129) and (109, 130), I reopen the list if its private m_IsOpen is false, pick the coin cell again, tap the square and press put. I don't cache the cell, because the list probably rebuilds its items. A small local helper looks it up fresh each time. After each put I wait until three things hold: the square has a deco, Map.BuiltWait() is clear, and the layout's m_IsPlaying is false. That way the next pick doesn't race the animation.

The key assertion is on p.Decos. In world 1, the coin parts must sit at exactly (108, 130), (109, 129) and (109, 130), ordered by coordinate. If a copy had been moved, (108, 130) would be missing and a square would repeat or drop out. Afterwards I remove the two new parts with the remove button and the yes dialog, and wait until each square is empty. The original part stays, so ToBoardPhase starts from the state it expects.